Two export problems need fixing. First, when an account's display name or description contains double quotes, such as a nickname in quotes or quoted text in a description, the CSV export breaks. A CSV reader then sees the wrong number of columns or mangled text. This happens in both the folder view and the account view. Second, the Excel export with "split by top folder" writes one file per top folder but loses the root folders' own permissions. A root with no subfolders disappears completely. Every permission should appear in exactly one exported file, and CSV rows should read back exactly as written.

The CSV writer wraps each field in double quotes by concatenating a quote, the value and another quote, and does nothing to quotes inside the value. The change-list section does this with `item.Changes`, and the account columns probably do the same. A display name like Jane "JJ" Doe therefore closes the field early, and a description with a comma after an embedded quote adds a column. In the split Excel path, `ExportXLSXSplit` sets `splitSubtree` to each top folder's subtree and writes it to a file named after that folder. The root folders themselves never get their own pass. Their own permission entries go nowhere, and a root with no children produces no file. The chosen file name is only used when there are no top-level folders at all.

For CSV, the correct fix is to double embedded quotes, as standard CSV expects, not to strip or replace them. Stripping would change what the user sees in the directory. I'll apply a null-safe replace of each quote with two quotes wherever free text goes into a quoted field. That covers the `Changes` column and the account text columns, and I still need to check each spot where display name and description are written for both views. Commas then need no extra handling, because they already sit inside quotes.

For the split, I considered copying the roots' own rows into every per-folder file. That would duplicate permissions and break the "exactly one file" property. A separate file per root would multiply files for little gain. The chosen file name is otherwise unused in split mode, so it is the natural place for the roots. After the loop, if `splitCount > 0`, I'll run one more `ExportXLSX` with `splitSubtree` null and `savePath` restored to the original. A new `splitRootsOnly` field will make the root loop skip `FillXLSXRecursive`, so only the roots' own rows are written. A failure in that pass sets `allSucceeded` to false like the others. The `finally` block must reset `splitRootsOnly` along with `splitSubtree` and `savePath`, so a later normal export is not left writing roots only. The XML summary of `ExportXLSXSplit` also needs to describe the new file.

For edge cases: when `splitCount` is zero, the existing fallback keeps writing the whole tree to the chosen name, so nothing changes there. A root without subfolders now appears only in the chosen file. A root with subfolders contributes its own rows to the chosen file and its subtree to the per-folder files. Nulls in `Changes` stay harmless with the `?.` operator.

The existing test `FolderView_Excel_SplitsByTopFolder` has to expect a third file, FolderPermissionReport.xlsx, in the Pro case. A new test should add a root D:\Archive that has only a Modify entry for CONTOSO\Finance. It should assert that there are exactly three files. It should also assert that reading all rows across the files, in ordinal name order, gives the original permission rows with the Archive row placed after the first row. Both assertions together show that nothing is dropped or duplicated.

For CSV, a theory over folder view and account view should give Jane a quoted display name and a description containing a comma and quotes. The account-view case builds the principal tree through `PrincipalViewGenerator`. The test then reads the file back with `TextFieldParser` with `HasFieldsEnclosedInQuotes` set. It should assert four data rows, each with the header's column count, and check that Jane's Display Name, Description and Basic Permissions come back as Jane "JJ" Doe, Finance, "core" team, and Write.